There is no test today for drawing a pressure pipe (Druckleitung) between two shafts when inner connection blocks (Schacht_RAP_A and Schacht_RAP_E) sit inside them at other heights. We want to be sure the pipe follows the heights of those connection points and that the printed lengths and the PN label come out right, so a later change to pipe creation cannot quietly break this case.

The existing tests in this class cover the normal flow and a cancelled first pass, but none has a pressure pipe whose inner slope runs through connection points. No production code needs to change for this. I am adding a test that pins down how 123CREATEPIPE behaves now. The setup is shaft S1 at height 101, a Schacht_RAP_A at 0.5,0,100, a Schacht_RAP_E at 19.5,0,99.5 and shaft S2 at 20,0,100.5. The test picks all four handles and answers the prompts: "Ja", "Druckleitung", the four picks, PN 2.5, Schmutzwasser, 250, PE, then "*".

The test checks three things. First, the reported lengths: the output must contain "Gesamt-Länge in 3D: 20.01m" and "Gesamt-Länge in 2D: 19.00m". The 2D value is the distance between the two connection points, not between the shaft centres. Second, a DBText in model space must have exactly the text "PN 2.5 - ", so the pressure class reaches the label. Third, the last Polyline3d must have exactly four vertices with Z values 101, 100, 99.5 and 100.5, in that order. That checks that the pipe passes through each connection point at its own height and does not interpolate a straight slope between the shafts. I read the vertices inside a transaction because PolylineVertex3d has to be opened to get its position.